Many methods in the file-operations class of the operations manager store a value in a throwaway local just to return it on the next line. Examples are tryReadConfig, the boolean try-write helpers, the report reader, and the pass-throughs to handler such as canRead, fileExists, createNewFile, getFileSeparator and tryGetCanonicalPath. The extra names (answer, report, config, ufn, grsOrError and others) add noise and hide the fact that these methods are trivial. I want these methods to return the value directly while keeping exactly the same behaviour, in line with the same cleanup across the codebase.

In this class a recurring shape ends a method by copying a value into a new local and then returning that local. The try/catch methods already keep their outcome in result. The ones that catch UserError call owner.showDetailedUserError(err) and set result to false, and only then copy result into a variable named answer. The methods with an empty finally block copy result into grsOrError, ufn, config or answer in the same way. The report reader calls owner.statOps.setOperationDone() and then copies into report. The handler pass-throughs each assign the delegated call to result and return it. None of these copies converts or checks anything. They are all same-type assignments, so they add lines and nothing else.

The fix is to return the existing value directly. In the try/catch methods that means returning result itself. In the delegates it means returning handler's call inline. The other approach would be to remove result and return from inside each try and catch. I am not doing that, because it changes control flow around the empty finally blocks and around the setOperationDone call. The comment there says that call runs only when the read succeeded or threw a UserError, and any other exception skips it. Keeping result and the statement order as they are means that comment stays true.

Edge cases are limited because each copy is a plain assignment of the same declared type, with no implicit conversion that could change a value. Return types and public signatures stay as they are. Callers and subclasses, since these methods are virtual, see no difference. Evaluation order is unchanged: in the delegates the handler call still happens before the return, and the error-reporting side effects still happen before result is returned. The same simplification is going into many other files in the project, such as getter wrappers and the MemberwiseClone and ToString overrides, so this class should match them.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful test would check three things. A failing write shows the detailed user error and returns false. The report reader still marks the operation done after a UserError. The delegates return exactly what the handler returns.